The model-viewer and audio code in the cave controller, and in the related controllers, carries redundant casts and throwaway temporaries. It double-casts the result of Resources.Load around Instantiate, stores a loaded name clip in a local used only once, and calls .gameObject on something that is already a GameObject before destroying it. The code works, but the noise makes these spots harder to read and to keep consistent across controllers. I want the same cleanup in all of them with no change in behaviour.

In CaveMainController the prefab path calls Instantiate on Resources.Load(..., typeof(GameObject)) as GameObject, then casts the result as GameObject a second time. The inner cast adds nothing, because Instantiate accepts an Object and the outer cast already produces the GameObject I assign. The name clip goes into a local audioClip that is only handed to nameAudioSource.clip. The fullscreen-restore path takes a GameObject from GetChild(0).gameObject and then destroys loadedObject.gameObject, which is the same object.

I drop the inner cast and keep the outer one. I assign the loaded clip directly, as the code already does for audioClipFF. I pass loadedObject straight to Destroy. I keep the "as" style here, not switching to a hard cast, so a missing resource still yields null, as it does today. MainController gets the same treatment with its (GameObject) casts. The parenting code there gets the local localNodeRotation folded into Quaternion.identity. GameController gets the ternary turned into "!= 0", the audio property chain on bgMusicSource dropped, and the SetNode temporaries inlined. The bgMusicSource one only holds if bgMusicSource is an AudioSource, which I still need to confirm.

The risk is small, but ordering matters in one place. The clip assignment must still come before nameAudioSource.Play(), and that stays true. Nothing is added, so the check is behavioural. Opening a node, switching to fullscreen and back, and playing name audio should all act as before, with exactly one child under ViewedObjectModelPivot after a restore.